In the diagram property page, if a padding box holds text that is not a whole number (empty, half-typed, or with stray characters), applying it resets that side's padding to zero. Invalid input should instead leave that side's current padding unchanged, so a typo doesn't collapse the diagram layout.

The handler returns early when baseDiagram is null. Otherwise it parses txtLeftPadding, txtTopPadding, txtRightPadding and txtBottomPadding with int.TryParse and writes the results straight into baseDiagram.padding's X, Y, Width and Height. When parsing fails, TryParse sets the out variable to 0, so the zero initialisers are overwritten with 0 anyway. The value is assigned whether the parse succeeded or not, and any unparseable box silently becomes zero padding.

The fix is to check each TryParse result and, when it fails, fall back to the matching field already on baseDiagram.padding. I keep one fallback per field rather than rejecting the whole update, so a valid edit in one box still applies while a bad box keeps its old value. Negative numbers still parse, so they go through as before. The textboxes may still show the bad text afterwards, and resetting them may be worth a separate look. A test should set one box to text like "abc" or an empty string and check that that side keeps its prior value while the valid boxes update.